The `MidiControl` class still depends on the Fody weaver for its reactive properties, and it also imports two namespaces it no longer needs. The project is moving to compile-time source generation, so no post-build IL weaving step runs. `MidiEventType`, `IsSelected` and `Text` must keep raising change notifications exactly as they do today.

Today `MidiControl` marks `MidiEventType`, `IsSelected` and `Text` with `[Reactive]` from ReactiveUI.Fody.Helpers. These are auto-properties, and they only become notifying properties because Fody rewrites the IL after the build. If the project drops the Fody weaver, these setters would quietly stop calling RaisePropertyChanged. Any view bound to `Text`, or any code watching `IsSelected`, would then stop updating with no build error to point at it. ReactiveUI.SourceGenerators gives the same attribute name, but it needs the properties and the class to be declared `partial` so it can generate the backing field and the notifying accessor. I could write the properties out by hand with `RaiseAndSetIfChanged` instead. The generator keeps the code short and matches the migration that is probably happening elsewhere in the project.

`MidiEventId` and `MidiEventChannel` are plain properties and stay as they are. The `RALBENOR.Core` and `RALBENOR.Extensions` usings look unused, so I drop them, but I should confirm the file still compiles without them. The constructor assigns `Text` through `MidiUtils.GetMidiControlName`, so the generated setter runs during construction, and that needs a check. A test should set each of the three properties and assert that PropertyChanged fires once with the right name. It should also assert that setting an equal value does not raise it again.